In the attribute comparison helper, the code that fills in an AddAttributeAction casts the result of Int64.Parse to long, which does nothing. It clutters the code and triggers redundant-cast warnings. It should be cleaned up without changing behaviour.

Two places build an AddAttributeAction from parsed strings. One uses attLength and attDecimals, the other uses newAttLength and newAttDecimals. Both set AttributeLength with an explicit (long) cast around Int64.Parse. Int64.Parse already returns a long, since long is the C# alias for System.Int64, so the cast converts nothing. It is only noise, and analyzers probably report it as a redundant cast. Parsing, exceptions on bad input, and the assigned value are all the same with or without it.

I'm dropping only the cast and keeping Int64.Parse. I could switch to long.Parse for consistency with the int.Parse call on the next line, but that is a style choice beyond the warning, so I'll leave it. Nothing else needs to change. Existing tests that reverse-engineer attributes with a length should pass unchanged. A check that AttributeLength still gets the parsed value, including values beyond int range, would confirm it.